Code that needs to draw on or process photos has no shared, injectable way to turn encoded image bytes (JPEG, PNG and similar) into a bitmap. Each consumer has to decode on its own, which makes that code hard to test. We want image decoding available from the app's container as a singleton service, like the other core services.

The core registration extension wires every app-wide service as a singleton in the Prism-style container registry: feature flags, analytics, image processing, toolbar, email, browser and more. Nothing registered there decodes raw image bytes into an SKBitmap. A consumer would have to call SkiaSharp's SKBitmap.Decode directly, which ties it to a static call that cannot be substituted in tests. It also has to handle the null that Decode returns for data that is not an image. I am putting decoding behind IBitmapService. BitmapService turns a null result into an ArgumentException naming the image parameter, and the caller disposes the returned bitmap. The service holds no state, so a singleton fits, and registering it next to IImageProcessingService keeps related services together.

I am not folding this into ImageProcessingService, because a narrow interface is easier to mock. The consumers that will take it through constructor injection still need a look. Tests should pin down that the container resolves IBitmapService to a single shared BitmapService, that valid PNG or JPEG bytes decode, and that non-image bytes throw ArgumentException.